The device-model dependency rules still build their FormatLabel with no calculation context. Labels should be formatted in the context of the calculation currently running, and every visibility and choice-text rule should compile and behave as before once that context is required.

In P_M_ERRVL_Visibility, GetVisibility creates a FormatLabel with no arguments and discards it. It then switches on BV_M_ONERR cast to EN_AIErrMode_List.Items, so only the error-value mode shows the field. Label formatting now needs the current CalcInfo. GetVisibility already receives calcInfo, so I pass that in rather than keep a context-free overload, which would drop the very context formatting depends on. The visibility decisions themselves stay as they are.

The base class is spelled out with global::. I can shorten it to DeviceAttributeDependency. That needs a using directive that resolves the name unambiguously, and I still need to check that one exists. Inside the ZenbeFen.Components.CoDIA namespace, a bare CoDIA.… path probably resolves to the local namespace. That is why sibling rules gain global:: on their CalcInfo, DataObjectBase and Log references.

Every other rule that creates a FormatLabel needs the same fix. Where no calcInfo parameter exists, as in GetItemText in P_M_EBORT_ChoiceText, I use the stored _calcInfo field. I still need to confirm that field is set before GetItemText runs.

A test should pin down two things. The error-value mode still yields vs_Enabled and other modes do not. The rules build and produce the same results with the context passed through.